The host smoke test walks through the app's commands, but its file-dialog step only calls docs.openConvert. That command never has a dialog answered, and nothing checks what it produces. So the two flows where a user picks a file in a dialog have no end-to-end coverage. One is exporting a PDF to text, where the user picks where to save. The other is creating a PDF from an image, where the user picks the image. The test should drive both flows the way a user would, by filling in and confirming the real dialog, and it should check the output.

In the window test, the sequence of commands run through Ok covers stamps, comments and compare. It then calls docs.openConvert on the sample PDF and moves on to optimize.run. Any command that opens a file dialog blocks the message loop, and no dialog is ever answered. So export.run and topdf.create, which both probably ask the user for a path, cannot be exercised here. Mono's file dialog is its own form, shown modally inside the command, so the test has to answer it from the same UI thread while the command waits.

I'll add a small helper, AnswerDialog(path). It starts a WinForms Timer ticking every 100 ms. On each tick it looks in Application.OpenForms for a modal form. When it finds one, it disposes the timer so it fires only once. It then walks the form's controls recursively and sets the text of the editable ComboBox, the one with DropDownStyle DropDown, to the path. Last, it clicks the button whose text is "Open" or "Save". Going through the real controls is closer to what a user does than reaching into the command or stubbing the dialog. It also needs no test-only hook in the product code. The cost is that the test depends on Mono's dialog layout and its English button labels. If no matching control exists, First throws inside the tick handler, which is noisy but fine for a test.

The timer must be set up before each Ok call, because Ok blocks until the command returns. For export I take a temporary path from EngineTests.Save, change its extension to .txt, and answer the dialog with it. Then I check that the written file contains "Invoice". For topdf.create I save a 200×100 Bitmap to a .png path, answer the dialog with that path, and assert that "created" holds exactly one entry. Replacing the docs.openConvert call keeps the run length about the same. Whether that command is still covered somewhere else needs a look.